In the TeacherConversation page, the local variables that validate the "page" query-string value are called `typ` and `CheckTyp`. The names suggest a "type" and don't say what they hold, which makes the paging code harder to read. They should say plainly that they hold the page value, with no change in behaviour.

Today the page reads `Request.QueryString["page"]` into a string named `typ`. It checks it against `^[0-9]+$` through a `Match` named `CheckTyp`, and accepts it only if its length is at most 4 and the match succeeds. After that it converts the query-string value with `Convert.ToInt16` into `_pageflag`. The logic is fine, but "typ" reads as "type" and hides the intent. I'm renaming the two locals to `strPage` and `CheckPage` so the names match what they validate. I'm using the same `strPage` naming I'm applying to the matching paging blocks elsewhere in the project, so the pattern reads the same everywhere.

This is a pure rename. The regex, the `<= 4` length bound and the conversion into `_pageflag` stay exactly as they are. I'm deliberately not touching the second read of the query string inside the `if`, to keep the change scoped to the names. Both locals stay inside the block, so no other code depends on them. A test should confirm the paging behaviour is unchanged: a short numeric page is accepted, and a non-numeric or five-digit value is rejected as before.